In the command that adjusts a measurement's filter when a channel's task type changes, the local variable holding the needed filter type is named `filtert`. The name is truncated and hard to read next to `filters` and `measFilterType`. It should get a clear, full name so the method is easier to follow. Behaviour must not change.

The method starts the local at `EFilterType.None`. It sets it to ISO or Var depending on whether `CLChannel.ChannelFlags` reports `ISOTask` or `VarTask` for `newType`, and fills `filters` from the matching `CLFilterHandler` finder. Later it compares the local against `measFilterType.LookupId` to return early when the measurement already has what it needs. The name `filtert` looks like a typo or a clipped abbreviation. It sits one letter away from `filters` and invites misreading in that comparison. Renaming it to `filterType` matches the enum name and reads naturally beside `measFilterType`.

This is a local rename only, so nothing outside the method is touched. I need to update every use: the declaration, both assignments in the task-type branches, and both operands in the early-return condition. I still need to check the rest of the method for any later use. A compile confirms nothing was missed. Existing tests for the ISO and Var paths, and the "None" case, should pass unchanged, since no logic is altered.